The events on these classes, such as UpdateTimes, are declared with hand-written add/remove accessors, explicit locking attributes and a separately named private delegate field. That is far more code than a plain event needs, and the odd backing-field names make the code harder to follow. I want ordinary event declarations that still raise and subscribe exactly as before.

Today UpdateTimes has custom add and remove accessors, each marked MethodImplOptions.Synchronized, that combine into or remove from a private updateTimes field. The completion code checks that field for null and then invokes it with the result of Times(dateTime). None of this does anything a field-like event would not already do: the compiler generates the backing field and accessors that handle concurrent subscribe and unsubscribe. So I can declare the event plainly and drop the field. I do not want to keep explicit accessors with a lock object of my own; that would keep the boilerplate I am trying to remove.

Inside the class, the event name refers to the generated delegate, so the null check and the call move from updateTimes to UpdateTimes. With no subscriber, the code still skips the call and still goes on to write the index file. The same cleanup applies to PathChange and HashUpdate in the server class and ReceiveFolderInfo in the client, along with their unused System.Runtime.CompilerServices imports. A test should subscribe a handler, let the run finish and check that the handler is called once; it should also check that with no handler the file is still written.